The menu activity file carries a long tail of using directives for namespaces it no longer references, such as licensing, IPC, RPC, key parsing and native stubs. This clutters the file, hides its real dependencies and slows reading. Only the imports the class actually uses should remain.

MenuActivity is a PortableController over MenuView, and its import block pulls in far more than it needs: box layouts, limit checks, core code and identifier namespaces, IPC and RPC, markup and serialization, brush key parsing, several license service namespaces and native stubs. These probably piled up as code moved elsewhere over time. The usings that still look relevant to a menu controller are the ixtaro strings and the jalrofen drawing, utils, view and core config namespaces, plus the ixsavo app and components namespaces. I plan to keep those and drop the rest.

Removing a using only breaks the build if some type or extension method in the file still resolves through it. Extension methods are the risk here, because an import can be in use without any type name from it appearing in the file. So I need to check that nothing in the class body depends on the dropped namespaces. A clean compile is the real test. No behaviour should change, and no new runtime test is needed.